Debug buttons in the scene builder call methods on their target with reflection logic that lives only in this file. The engine already has to dispatch the same kind of named message with an optional string argument. These two paths can drift apart in how they pick an overload or convert the argument. Buttons should invoke methods exactly the way the engine delivers messages, so behaviour matches everywhere.

Today `Buttons` wires each button to a local `Call`. `Call` gathers every instance method with the given name, public or not. It prefers the overload whose parameter count is 0 when there is no argument and 1 when there is one, then takes the first. When the argument is null it fills parameters with defaults. Otherwise it converts the string with `Convert.ChangeType` under the invariant culture. It also unwraps `TargetInvocationException` into a `Debug.LogError`. All of that duplicates message dispatch that belongs in the engine, and a second copy invites differences in overload choice, conversion and error reporting.

I'll make the button callback delegate to `Engine.CallMessage(target, method, argument)` and drop `Call`, along with the `System.Globalization` import it alone needed. I still need to look at `Engine.CallMessage` and check that it keeps what `Call` did. That means handling a null argument, taking the zero- versus one-parameter preference, converting culture-invariantly, and logging inner exceptions rather than throwing them into the UI callback. If it differs, that probably needs fixing in the engine. A test should press a button whose target has overloads, once with no argument and once with a numeric string such as "1.5", and confirm the expected overload runs.